The knowledge report sent up by FTP has lost its player data. Level statuses are now saved per game type, and slot infos are saved once per slot. The plain JSON report still looks for the old combined entries, so it carries empty statuses and a "Slot_Infos" key with no value, which is not valid JSON. The report should again be valid JSON, listing each slot's level statuses under its status key and holding the infos of all four slots, such as the player name, so the data reaching the server is usable.

Today GenerateJsonForReport loops over the four slots, reads the string stored under BT_ListPuzzle.GetStatusFileName(i), and pastes it verbatim after that key. It then pastes whatever is stored under "Slot_Infos". Statuses are now stored under the status key plus "_" plus each LevelStatus.GameType, and slot infos under "Slot_Infos0" to "Slot_Infos3". So the old keys probably come back empty. The status part falls into the existing empty-array fallback, and "Slot_Infos" is left with nothing after the colon, which breaks the document.

For statuses, I can't simply join the per-type strings, because they are in BT_ListPuzzle's own text form, not JSON. So for each game type from Enum.GetValues I read the text back with BT_ListPuzzle.ReadText into a list and gather everything into one list per slot. I serialize that list with JsonSerializor, so each slot key holds a single JSON list, as it did before the split. I still need to check that ReadText always hands back a non-null list for empty text, or AddRange will throw for game types that were never saved. For slot infos I emit a JSON array of the four stored texts, in slot order, and insert them verbatim. A slot with nothing stored falls back to the literal null, so the array stays valid. The doc comment should describe this new shape.

The test should set up one puzzle status and a player name on the current slot, send the report, and parse the plain file with System.Text.Json. It should then check that PlayerStatus[0]["Slot_0//LevelStatus"][0].m_Filename is "Pz01" and Slot_Infos[0].m_PlayerName is "Lea". That proves both that the document parses and that the split keys are being read.